The special-function code (gamma, Hermite, Kelvin and similar) does not link against MatVal: it reads a matrix's allocated rows per column and its elements under names that MatVal does not expose. These functions should work on scalars and on column vectors from worksheets.

MatVal exposes the allocated rows per column only as RowStride, which returns Data.RefCount. Element reads go through GetAt, or through the two hashed names kept for compiled callers, and writes go through SetAt. The compiled callers in the special-function module ask for the stride, a two-index read and indexed assignment under other names, and the backing mat_val struct has the same kind of gap for its RefCount field. I will add thin aliases rather than rename anything, because existing callers still use RowStride and the hashed getters.

The indexer's setter calls SetAt, so writes take the same path as direct calls. The hand-written Module1 walks use get and set, which MatVal probably does not provide, so I will switch them to GetAt and SetAt. Tests should check several things: Gamma on a scalar and on each cell of a vector, the worksheet argument order for Hermite with scalar and matrix pairings, and the messages "must be vector" and "must be a scalar or a vector".